Two local variable names in the lucky-draw result layout code are misleading. In the merge routine, the loop variable that walks `ShowResults` is named as if it were a lucky person, but it is a result entry. In `count_size`, the fallback 100×100 size is called "zero", though it is not zero. Rename both so readers don't misread intent. Behaviour must not change.

In the merging method, the loop runs over `ShowResults` with a variable called `lukMan`, typed as `LuckyResult`. It reads its `LuckyItem.Title.Caption` as a key into the hashtable and copies its `LuckyItem` into a new merged `LuckyResult`. The name suggests a single winner, which is confusing next to `LuckyMans`. `result` says what it holds. In `count_size`, a `Size2F(100, 100)` named `zero` is returned when the occupied rectangle has a non-positive width or height, or when `mergeResult()` yields nothing. The name suggests an empty size, so someone could "fix" it to 0×0 and change the layout. `placeholder` fits its role as a default size.

This is a rename only. I keep every condition (`<= 0` checks, `Count == 0`), the 100×100 value and the query call exactly as they are. I also leave the method named `mergeResult`, since other code may call it. Both variables are local, so nothing outside these methods needs to change. A build plus a quick check that `count_size` still returns 100×100 for an empty result list is enough to pin it down.